Saving settings can lose all of them. The settings file is deleted before the new contents are written, so if writing fails partway, the error is swallowed and the user is left with no settings at all. A failed save should leave the previous settings intact.

Right now the save path calls data.AcceptChanges(), then File.Delete(addresscls), and only then data.WriteXml(addresscls, XmlWriteMode.WriteSchema). Any failure inside WriteXml, such as a full disk or a serialization problem, happens after the old file is already gone. The existing comment says the exception is swallowed, so the user never sees the failure and simply finds every setting missing on the next load. The cause is the order: the only good copy is destroyed before a replacement exists.

I'll write the DataSet, schema included, to addresscls + ".tmp" first. Only after that succeeds do I delete addresscls and move the temporary file into its place. If WriteXml throws, the original stays untouched. File.Replace would be an alternative, but it fails when the target doesn't exist yet. A first save may well have no file, and File.Delete tolerates a missing file.

There is still a short window between the delete and the move. A leftover .tmp from a failed run is overwritten on the next save. A test should make WriteXml fail and check that the old file and its contents survive, and also check a normal save round-trips through ReadXml.